Clicking the village's leaves should open the Leaves mini-game, but the initializer has no Leaves level, so that mini-game cannot be entered. It needs to be playable end to end. After a win, play should return to the village with the leaves gone and the background music still running.

The initializer switches on the level name and builds only "SORT" through createGame. Nothing handles "Leaves", so loading that level leaves an empty scene. I'll add a "Leaves" case that calls a builder in a separate partial file for mini-game levels. That file creates the camera, the hint panel, the skip button and the MINIGAME_MAIN object, then the Leaves objects. GameGlobals survives the level load, so a mini-game level should not rebuild it.

The music is a separate problem. bg_sound_player is a loose object, so it is lost when the level changes. SoundManager resumes music through it when the mini-game ends. Making it a child of GameGlobals lets it travel along, which is simpler than a second object that persists on its own. LeavesGUI keeps its statics between visits, so Start has to reset them. MiniGameManager should check that GoogleAnalytics.instance exists before logging.

Tests should drag a leaf aside and click the gem beneath it, click a gem seen through a transparent leaf pixel, and win with seven gems. After the win, the game must be back in SORT with the leaves hidden.